The setup list's title outlives the screen that set it. When another screen fills the list without setting a title, it still shows the previous screen's heading, so users see a wrong label. A screen's title should stay while that screen re-fills the list, and should be cleared when a different screen takes the list over.

Right now SetupListPanel's Title setter only writes into _title.Text. ResetElements clears _title2, whose comment says it goes with the rows, but it never touches _title. Any title therefore stays until someone overwrites it, and a screen that sets no title inherits whatever the last one left. I cannot just clear _title in ResetElements the way _title2 is cleared, because screens set the title before the reset, and that would wipe their own value. So I'll record the owner. When Title is set, I store UIEngine.UIEngine.Instance.GetActiveComponentId() in a new _titleScreen field. ResetElements then clears _title only if an owner is recorded and it differs from the currently active component.

One edge case: if no title was ever set (_titleScreen is null), nothing is cleared. The window also remembers the title across popups and hands the list's title to text-entry panels, so those paths rely on Title staying correct. A test should check four things: a title set before the reset survives it for the same component; it is cleared when a different component resets the list; _title2 is still always cleared; and a screen that sets no title ends up showing none.